After a strengthening try, the strengthening screen goes on showing the item's old attack figures. They only catch up when the player leaves and comes back in. The screen should show the strengthened item's stats right after the try, the same way re-entering shows them, so players see what they got.

In the StrengtheningController's done path, the controller hands the item to the GuessController, raises ET.StrengthenCount and refreshes the gold and diamond texts. It never refreshes the equipment panel, so the F_Attack_ fields keep the values from before the try. The panel only becomes correct when the player returns to the list and presses GoToStrengthening again, which probably fills it in through SetEquipmentInfo. The smallest fix is to call SetEquipmentInfo(ET) right after the count goes up. That way the screen draws through the same routine that re-entry uses. Writing only the attack fields by hand would risk the two paths drifting apart.

The existing RoleTests case already does a try, checks coin and gold, and returns to the list. I'll extend it. It should capture the controller's F_Attack_ lines right after the try, then re-enter strengthening from the list and assert the lines are identical. This checks what the panel shows against the re-entry view instead of hard-coding figures. It holds whether or not the guess succeeded.